The enum member names used by the graphics settings view model, and elsewhere in the launcher, say little about what actually went wrong. `GraphicsLoadStatus.Missing`, `GraphicsSaveError.NeedsAdministrator`, `WindowSectionLoadFailed` and `AntiAliasingUnset` describe a symptom or a prescribed remedy, or are vague about the actual fault. I want the load-status and save-error members renamed so each one states plainly what failed: the ini missing, unreadable or malformed, access denied, conflicting anti-aliasing, an invalid value. The view model should use the new names. Every user-facing message and behaviour must stay exactly as it is.

The view model keeps a `_status` field that starts at `GraphicsLoadStatus.Missing`. It resets the field to `Missing` whenever the store is null or the game directory isn't valid. A switch maps `_status` to a banner message: `Missing` gives the "component missing" text, and `Unreadable` or `LoadFailed` give the "can't be read" text. On the save path, `_adminNeeded` is set when `result.Error` is `NeedsAdministrator`, and a second switch turns each `GraphicsSaveError` into `ResultMessage`. None of this logic is wrong. The problem is the vocabulary. `NeedsAdministrator` names a remedy, not the fault. `WindowSection*` describes an internal file structure. `AntiAliasingUnset` hides the fact that the snapshot actually records an `AntiAliasingConflict`. `UnsupportedValue` says less than `InvalidValue`.

The enums themselves are defined elsewhere. Once they are renamed to `IniMissing`, `IniUnreadable`, `IniMalformed`, `AccessDenied`, `ConflictingAntiAliasing` and `InvalidValue`, this file won't compile until it follows along. So this is a mechanical update with one rule: each old member maps to exactly one new member, and the strings stay byte-for-byte the same. `LoadFailed` and `WindowSectionLoadFailed` both become `IniMalformed`. It still shares the "can't be read" arm with the unreadable case, so its message doesn't change. The comment above `_adminNeeded` needs the same rename so it doesn't point at a member that no longer exists.

I could collapse the load and save enums into one shared type, since three members now overlap. I'm keeping them separate. The save error has cases like `AccessDenied` and `InvalidValue` that mean nothing at load time, and merging them would widen both switches with arms that can't be reached. A pure rename keeps the change easy to review.

There are a few edge cases. The default value of `_status` must still be the "missing" case, so an unloaded view shows the repair prompt. The anti-aliasing-conflict arm sits behind a `_ when` guard and must stay after the two ini arms. The discard arm of the save switch must still produce the generic "Nothing was changed" text for any remaining errors. The same renaming is happening in the presenter (`OperationKind`, `HealthState`, `GameFolderIssue`) and in the Authenticode result fields. Any other switch, test or log line that still names the old members needs a look.

Tests should pin each load status to its banner text and each save error to its `ResultMessage`. They should check that `ShowRestartAsAdmin` goes true only for `AccessDenied` and only when elevation is possible. They should also confirm that an invalid game directory yields the "missing" banner. Existing assertions that compare message strings are probably fine as they are, and a failing one would show that a rename changed behaviour.